The transform input field's debounce and interim-undo fields have misleading names. `_timeSinceLastChange` is a countdown that starts at `EditorSettings.LastEditTimeOut` on each edit and falls to zero; it is not an elapsed time. `_timeSinceLastTempCommandSave` holds the `Time.unscaledTime` value at which the last interim command was saved; it is not a duration. Readers misread the conditions that use them, and one sibling class even carries a "despite the name" comment. I want names that say what each value is, used the same way across all the editor input field classes, with no change in behaviour.

Each time the user edits, `_changed` is set and `_timeSinceLastChange` is loaded with `EditorSettings.LastEditTimeOut`. `Update` lowers it by `Time.unscaledDeltaTime`, clamping at zero. When it plus `_zeroScaleAdditionalTime` reaches `Mathf.Epsilon` or below, the pending change is applied and `_changed` is cleared. So the field is a countdown. The other field, `_timeSinceLastTempCommandSave`, is set to `Time.unscaledTime` when a command is pushed into `_tempCommands`. It is later subtracted from the current time to decide `needToAdd`. So it is a timestamp. Both names claim to be durations, which is why the comparisons read backwards.

I will rename them to `_changeCountdown` and `_lastTempCommandSaveTime`. I considered flipping the countdown into a real elapsed-time counter so the old name would become true. That would mean rewriting every comparison and the reset in each `OnChanged`, which risks changing behaviour. Renaming touches only the identifiers, so every expression, the `Math.Max` clamp, the epsilon checks and the `> LastEditTimeOut` tests stay exactly as they are. `_zeroScaleAdditionalTime` already has a clear enough name, so I leave it alone.

The same pair of fields exists in the sibling input field classes, and I rename them there too so the concept reads the same everywhere. Comments that mention the old names, or that apologise for them, need updating or removing. The fields are private, so the rename should not reach outside each class, though I will search the project to make sure. Any test should confirm behaviour is unchanged. A pending edit should be applied at once in `OnChanged`, and again in `Update` once the countdown plus `_zeroScaleAdditionalTime` has run out. `needToAdd` should be true only when more than `LastEditTimeOut` of unscaled time has passed since the last save, and false right after a save.